The restart/exit screen script is hard to read. The energy cost is held in a variable with a meaningless name. The restart handler works out a story-level energy value that nothing ever uses. Every mode check is wrapped in a redundant bool cast. Please tidy this file so it reads clearly, matching the readability cleanup going on in the battle UI and scene UI scripts. Nothing the player sees should change: the same cost label, the same analytics records, the same scene loads and the same board events.

The method that sets up the energy display reads the adventure level's "energy" value into a local called intById. If that value is -1, it moves m_onceImage to the parent's origin and hides m_energyGo. Otherwise it writes "-" followed by the value into m_needEnergyText. The name intById only says where the number came from, not what it means. Calling it energy makes the -1 check and the "-{energy}" text read as what they are. The rename is local, so nothing outside the method is affected.

The restart handler is the odd one. After recording the level with code 3 and resetting GameStatistics, it declares num. If the mode is story, it fetches the same energy value and maps -1 to 0. Then it never uses num: the method goes on to re-set the mode type and load "loading". The comment above it already says so. A dead computation like this invites someone to think energy is charged or refunded on restart, which it is not. I will remove the variable, the story check around it and the comment that describes it. Before I do, I need to look at getIntById and IsStory to confirm that neither has side effects such as caching, logging or lazily loading the level table. I expect both to be pure reads, but removing the call should change nothing only if that is true.

The rest of the file wraps every mode query in an explicit cast: IsGolden in the three default branches of the reporting switches, the whole IsStory/IsInfinite/IsGolden/IsBase/IsPve/IsPvp chain in the exit handler, and IsStory in GuideFinish. I could keep the casts for uniformity. But if these methods return bool, the casts are noise. If they return a wrapper type, the if statements only compile without the cast when that type converts implicitly to bool. I need to check the return types on GlobalLevelData before dropping the casts, and rely on the compiler to reject any spot where the conversion is missing. The file already passes ObscuredBool directly to vp_GlobalEvent, so a wrapper type is plausible. Once that check passes, dropping the cast does not change the truth value being tested.

I am deliberately not restructuring anything else. The exit handler's if/else chain keeps its order: story, infinite, golden, base, pve, pvp. Changing the order would change which branch wins if more than one predicate were ever true. The record codes (1, 2, 3, 9) stay as they are. The comments about m_needEnergyText being set in Awake and about re-setting the mode for the loading scene stay accurate after the cleanup.

This sits alongside similar readability work elsewhere. BattleUIManager renames t2 to nextLevelT and the ShowScore parameter m_model to model. SceneUIManager replaces the literal 2 with LevelStatus.complete. Nothing in this file has to change for those.

A test should pin down that behavior is identical. With energy -1, the cost object is hidden and the image is at Vector3.zero. With energy 5, the label reads "-5". Restart in each mode still calls levelRecord with 3, resets statistics, re-sets the current mode and loads "loading", with no energy lookup required. The exit path still reaches the same board event or ReturnMainMenu for each mode.